The configuration class uses the plain names UsbReceives, UsbTransmits, BluetoothReceives and BluetoothTransmits for its generated device-channel arrays. The T-prefixed names are only thin aliases for those same arrays. Callers now need the plain names to be the room-addressable collections, like GatingGroups, Camera or HDMIOutputs, so USB and Bluetooth objects can be added and found by room address the same way as the others. The channel arrays must stay reachable under the T-prefixed names. Reset, copy and XML loading must behave exactly as before, and the XML element names must not change.

Right now the reset code in this file sets UsbTransmits, UsbReceives, BluetoothReceives and BluetoothTransmits to fresh arrays sized by their count fields, which it has just zeroed. It then loops over the backing fields' Length to create each element and number its ID. The T-prefixed properties in the class are only pass-throughs to those arrays. So the plain names are tied to the channel arrays, and I can't hang a different collection on them.

I'll rename the real properties themselves to TUsbTransmits, TUsbReceives, TBluetoothReceives and TBluetoothTransmits and drop the alias declarations. That frees the plain names, which become auto-properties defaulting to empty arrays of the new room-addressable types. I could leave the channel arrays where they are and give the new collections other names, but callers expect the plain names to address the room objects, matching the other collections in that block. I can't keep the aliases either, because the new properties would collide with the old ones.

Each renamed setter still writes the same count field, for example _BluetoothReceivesCount from value.Length, and the reset loops still iterate the underscore-prefixed backing fields. Assigning through the new property name therefore updates the same storage the loop reads. With the counts at zero the loops don't run, but the pattern must stay right if that ever changes. In the XML loader only the property references change. The case labels "UsbTransmits_UsbTransmit", "UsbReceives_UsbReceive" and the Bluetooth ones stay, so saved files keep their element names. The copy constructor needs the same rename on both the source config and the target.

Other code probably still uses the old names, such as XML writing, notification paths and UI or protocol code outside this class. Those uses need a look. Some of them would keep compiling against the new same-named properties of a different element type, which I have to check and not assume is fine. For tests I want three things: a reset config has empty T-arrays and empty new collections, the copy constructor duplicates each T-array element by element, and an XML round trip keeps the channel arrays with unchanged element names.